Code that still reads or sets the coupon fields `TicketId` and `TicketPattern` on this order DTO does not compile, because both are marked obsolete as errors. These fields are still needed for a while. Usages should build again and only show a deprecation warning, so consumers can move off them gradually.

Right now `TicketId` and `TicketPattern` carry `[Obsolete(..., true)]`. The `true` tells the compiler to treat any use as an error. The note explains that an order can only use one coupon for now, so the pre-discount value is 0 and these fields are on their way out. That error flag breaks any code that still touches them. This probably includes serialization mapping or other code that still assigns them, and those callers can't be removed yet. I want to keep the deprecation message and only drop the error flag, so usages produce a warning instead of failing the build.

Deleting the attribute entirely would lose the signal to migrate. Deleting the properties would break the callers outright. So I'm keeping both the message and the default `TicketId = 0`. If the build treats warnings as errors, the affected call sites may need a suppression pragma. Those callers still need a look. A compile check should confirm the files that reference these properties now build.